The launching status enum only covers the four launching results (started, success, failure, memory full). The newer programmer and reader features also need to report "no launch data" and whether a master or a standard tag was read. They also need shorter status names. Adding these must not change the values of the existing members, since callers and the device protocol depend on them.

Right now the enum ends at LaunchingMemoryFull. The four existing members are StartedLaunching, SuccessfullyFinishedLaunching, UnsuccessfullyFinishedLaunching and LaunchingMemoryFull, with the comments tying them to codes 00 to 03. The new programmer and reader service interfaces, such as the launching event and ReadSystemAutorisationMedia, need three more outcomes: no launch data, master tag and standard tag. I append these after LaunchingMemoryFull so the implicit values 0–3 stay where they are and the new ones follow. For the short names (Start, Ok, SecurityError, MemoryFull, AdvantLaunchMemoryFull) I use aliases that point at the existing members rather than renaming them. That keeps old callers compiling, and the same alias style is used for Programmer in the sibling enums.

One catch is that aliases share a value, so ToString and switch statements on them need care. Code that switches over this enum probably needs a look for the new members. A test should check that the original four keep 0–3, that the three new members come after them, and that each alias equals its target.